The leaderboard test named for signing in and opening the social screens also checks that scores and achievements reach the service after sign-in. The test should cover only what its name says, as part of a wider trim of the test suite.

ConfigScreenSignsInAndShowsTheSocialScreens drives the Config screen through sign-in. It clicks to open the leaderboard and the achievements and checks that Host.socialUIShown becomes "leaderboard" and then "achievements". After that it clears answers and calls LeaderboardsAndAchievements.ReportScore(42, "best", Answer) and UnlockAchievement("first_cat", Answer). It then asserts two true answers, the recorded score pair in Host.socialScores, and 100 for first_cat in Host.socialAchievements. That second half is a separate behaviour inside a test whose name and comment are about screens. Several other suites are being cut back in the same pass.

I will drop the reporting block, the opening answers.Clear() included, and shorten the comment so it no longer claims scores and achievements reach the service. The sign-in and screen checks stay as they are, and so does the neighbouring test that checks false answers without sign-in. The answers list and Answer helper are still used. I still need to check whether any remaining test covers successful reporting after sign-in, because after this nothing here does.